Two problems show up on enemies that use the spike spread shot and on pooled objects that run the idle2 hit animation. When the number of spikes does not divide 360 evenly, for example 7, the shots are not spaced evenly around the circle, so the pattern has a visible gap. Also, the hit animation's event handler builds up on objects that are reused from the pool, so the handler runs more than once for a single animation event. Both should behave the same on a fresh object and on a reused one, for any spike count.

When isnhim is set, the code assigns soluonggai to _BulletNum on the three UbhNwayShot components. It then assigns 360 / soluonggai to _BetweenAngle. Both operands are integers, so the division truncates. Eight spikes give an exact 45, but seven give 51 instead of about 51.4. That leaves the last gap wider than the others. Writing the dividend as 360f makes the result floating point, which I assume _BetweenAngle can hold since the existing assignment compiles into it; that still needs a look. It also changes the zero case. An integer divide by zero throws, but a float divide by zero gives infinity, so the comment has to say the spread becomes infinite rather than that it throws. soluonggai must still never be zero on this path. Nothing changes for the else branch.

In the idle2 block, HandleEvent is added to mySkeleton.AnimationState.Event every time the animation starts. isDangVacham limits this to once per cycle, but on a pooled object the subscriptions still pile up across reuses, so one Spine event fires HandleEvent several times. I could remove the handler in OnDisable. Removing it right before adding it is simpler and local, though: unsubscribing a delegate that isn't attached does nothing, so the handler always ends up attached exactly once. I am updating the comment to match.

Related fixes go in with this one. damecuadan re-enables its trail in OnEnable, and PlayerControll keeps a reference to the dichuyen2 coroutine so StopCoroutine really stops it. These are separate from this file. A test should check that seven spikes give a spacing of 360/7 and eight give 45. It should also enable, hit, disable and re-enable a pooled object several times and confirm that HandleEvent runs once per animation event.